On the main entry form, pressing Delete on a row of the entry sheet clears the row, but the total in the sum box keeps the old amount. The total must follow the rows left on the sheet, or the figure is wrong before saving. Also, on the 코드별 search tab, the codes must actually be drawn on screen, not just held in the grid's cells. Both should be covered by the form tests.

In frmFENBETRAMain, the Delete key handling clears the current row and moves the active cell with SetActiveCell(.ActiveRowIndex + 1, 0). Nothing after that recomputes the total, so txtDsum still holds the sum from before the delete. Other edit paths probably already call CurJunGaesan, which looks like the routine that recalculates the total. The simplest fix is to call it at the end of that same Delete branch, after the row is cleared and the cursor has moved. I would rather reuse it than compute a separate sum in the key handler, because then there is only one place that decides what the total is. I still need to check that CurJunGaesan reads the sheet's current state and treats a cleared row as contributing nothing.

The tests should pin both cases. In the first scenario, after the Delete, txtDsum must read "3,600". In the later save scenario, it must read "2,000" just before cmdSave is clicked, so a stale total cannot slip into a save. For the 코드별 tab, checking the code list in sprGsm only proves the cell data. I also want to prove the codes are visible. I can take the rectangle of the first row's cell in column 1, map it to screen coordinates through SuperTabControlPanel9, and copy that area from the screen. Along the middle row of pixels, at least one pixel should differ from the corner pixel. A blank or unpainted grid would fail that check.